Several Starter tests quit a match by hand-copying the same sequence: press Start, wait for the pause state, press down three times to reach Quit, confirm, then wait for the menu. That duplication is brittle if the pause menu changes. The tests should share one quit-to-menu step instead.

Right now this test, after ticking 30 frames, presses Start and asserts that a PauseState shows up within 5 ticks. It then presses DPadDown three times to land on Quit, the fourth entry, presses A, and waits up to 5 ticks for a MenuState. The bomb-recycling test carries the same block word for word. If the order of the pause menu ever changes, both copies would have to be fixed by hand, and they could easily drift apart.

I'll move the sequence into a static quitMatch(Game1) in MenuSteps, next to the other menu helpers, and have it return the MenuState. The PauseState assertion goes into the helper, so MenuSteps needs the Starter.Pause using, and the other test file can drop that using if nothing else there needs it. This test keeps its assertions afterwards: the menu is non-null, startGame is focused, and the main component is the one presented.